The backing field that holds a price rule condition's raw value text ("Type = value|value") has an unreadable, meaningless name. It is used all over the condition parsing and evaluation code, so that code is hard to read, review, and search. Give the field a clear, descriptive name everywhere it appears, without changing how conditions are parsed or evaluated.

The condition class keeps its stored value text in a private string field whose name, dje_zSTEJ34FKA72PNFQ_ejd, says nothing about its purpose. Only the doc comment above it explains that it holds the value text. Its uses are spread across several files of what looks like a partial class. SetConditionValue compares the field to the incoming json, assigns it, and hands it to PriceRule.GetLongValues, GetStringValues, ParseDateRange and ParseNumericRange. The evaluation code reads it for the GoodQttySum and Discount ranges. GetWeekDays and ParsePartnerTypes read it through PriceRule.GetStringValue with '='. GetPaymentTypesUsed reads it too, and so does the conditionValue property getter. Anyone following the flow has to keep mapping that token back to "the text the user entered".

I'm renaming it to valueText, which matches the existing summary. A plain rename beats routing everything through the conditionValue property, because SetConditionValue writes the field directly and that property has no setter. Every reference across the partial files has to change together, or the build breaks. I should also search the project for any reflection or serialization that refers to the field by its string name; I doubt there is any. Behaviour must stay identical. Existing tests on the condition types should pass unchanged: numeric range bounds, date range parsing, the week-day and partner-type strings, and the unchanged-value early return in SetConditionValue.